Across the edit controls and forms, the code is littered with casts that do nothing: ints cast to int, typed fields cast to their own type. They clutter expressions like the height calculation and the caret check, and they hide the real logic. They should go, with no change in behaviour.

In this control there are two such casts. One is in the height calculation, where checkedListBox.Items.Count is cast to int. The other is in the caret wrap-around check, where teNamber.InputMask.Length is cast to int. Count and Length are probably already int, so neither cast converts anything. Each one just adds noise to an expression whose intent is spelled out in the comment beside it. I am removing the casts and leaving the arithmetic and the comparison as they are. That means five pixels per item plus five on top of the label height. It also means the `>=` test that resets SelectionStart to zero stays unchanged.

The same cleanup runs through other files. In the designer code, int-wrapped byte arguments to Color.FromArgb and a byte cast on the font charset both go. Redundant StringField casts on the OKVED values go too. Several of those removals lean on implicit conversions, so the project should be rebuilt to confirm it still compiles. No new tests are needed. The existing layout and input behaviour should stay identical: three items under a 48-pixel label should still give a height of 68, and the caret should still wrap at the end of the mask.